The GameModeScoreData property that holds the leaderboard ID is misspelled "LeaderboadId". Every caller that submits, reads or shows leaderboard entries has to repeat the typo, which makes the code harder to search and easy to get wrong. It should be spelled correctly everywhere it is used.

GameModeScoreData exposes the leaderboard identifier through a string property, LeaderboadId, which has a public getter and a private setter. The main constructor assigns it and the copy constructor forwards it. The name is only a typo, and the behaviour is fine. But the typo spreads to every consumer: EndRunOp when it submits the main and side boards, WidgetLeaderboard for friend scores, FriendsRoadSignManager, and RoadTripGameManager's best-score lookup. I could add a correctly spelled alias and keep the old name, but that leaves two names for one value. A straight rename is cleaner, and the number of callers is small.

The rename touches the property declaration, the constructor assignment and the copy constructor argument. All five dependent call sites move with it so the build stays intact. Any other references, including reflection, serialization by member name, or string lookups, probably still need a search and a look, because the compiler won't catch those. Values and the private setter stay the same. A test only needs to confirm that the copy constructor still carries LeaderboardId across unchanged.